The backup round-trip test restores the database by running a raw RESTORE DATABASE statement itself. It never exercises the application's own restore path. The test should drive the backup form's restore option, so that a broken restore feature makes it fail.

Right now the test takes the single Backup_*.Bak file from the folder and changes item 1's name to "changed". It then restores with a hand-built "USE [master]; RESTORE DATABASE ... WITH FILE = 1, REPLACE" string through NSCCommon.RunSqlNonQuery before asserting the name is back to "first". That only proves SQL Server can restore a file. The form's restore code never runs, so a regression there would go unnoticed. The other tests are also moving away from SQL built by string concatenation.

I'll pre-answer message boxes with UI.AnswerMessages(DialogResult.Yes), since restore probably asks for confirmation. Then I open the form through Shown() and select the instance in cInstance by looking up its index in clInstances.Instance.Instances with the test's id. I check cRestore, put the backup path in cRestorePath, click cOK and close the form. I reach the controls through Server.Field rather than adding public accessors to the form. The assertion stays the same, that ItemName(db) equals "first" again.